The mission-module test spawns a bare "zombie" prefab that carries only a pool component, so it cannot check what happens to a real zombie when a module places it. We need to show that a zombie reused from the pool gets the module's health, not leftover health. That needs a fully wired zombie (limbs, hit collider, health bar, sounds, ragdoll). Today only one test class can build one, through a private helper that also pulls it from the pool. Any test class should be able to get that prefab.

The shared test base has helpers like Prefab, Child, Set, Get and Trigger, but nothing that builds a zombie. In one test class, the Zombie(x, z) helper builds the whole zombie inline. It tags the object "Enemy", sizes the _limbs array by reflection, and wires _animation, _weaponCollider, the HealthBar fill, _hip, death and attack clips, the ragdoll and the run-over achievement type. It sets kill points, IAactive and MoveBoundaries around (x, 0, z), then takes an instance from GlobalPool. It also uses a private Clips(n) helper. None of this can be reached from the level-module tests.

I will lift the prefab-building part into the base class as a protected static method taking (x, z) that returns the prefab GameObject. Clips goes there too, which is why the base file now needs System.Linq. I am keeping the pool fetch out of it. The mission-module test wants the prefab itself so it can hand it to a ZombiePositionDef and also pull and return instances on its own. The existing Zombie helper becomes a one-line wrapper that calls the new method and then GlobalPool. Its private Clips copy goes away so the name is not declared twice. Copying the block into the second test class would also work, but then two zombie setups would drift apart.

The mission-module test should first take a zombie from the pool and deactivate it. Then it drives into range and checks that the reused instance lands at (-2, 0, 360) with MaxHealth and _currentHealth both at 80 under a 0.8 multiplier. It should also set MaxHealth to 200, regenerate immediately, and check both values again. This depends on LevelModuleController calling Init after it sets MaxHealth, so that part has to land alongside.